In the tower entrance window, the branch that warns the player they cannot sweep past the allowed floor uses meaningless local names like `str`, `uiTextStruct3` and `uiTextStruct5`. This makes the tip logic hard to read and maintain. The names should describe their purpose, with behaviour unchanged.

When `enemyIndex` exceeds `maxSweepFloor`, the code picks a tip. If `enemyIndex` equals `towerTotalFloor + 1` it uses UI text 1317, otherwise 1316. It activates the TouchNotice resident window, shows the message with an empty title, and returns. The locals holding the text are named `str`, `uiTextStruct3` and `uiTextStruct5`. The numeric suffixes are unclear and imply some link between the two branches that isn't there. I'm renaming the string to `tipText` and both struct locals to `tipTextStruct`. Reusing that name is fine because each lives only in its own if/else block, so there's no conflict.

This is a pure rename. The condition, the text IDs 1317 and 1316, the call to `OutCallActiveResidentWnd`, the `ShowMessage(string.Empty, …)` call and the early return all stay as they are. I could also collapse the branches into one ternary that picks the ID, but I'm keeping the structure so the change stays trivially reviewable. No other code refers to these locals. A quick check is enough: past the last floor the player sees text 1317, otherwise 1316.